When the app is connected over Bluetooth and not over CAN, the device list it passes to the mapped-I/O configuration comes out empty, because only the CAN access supplies topology devices. Bluetooth connections need the system's devices (node id, hardware and software versions) too, so that mapping works the same on both links.

Right now the Bluetooth GOBEX handler can read and write byte arrays by GUID, but nothing in it returns the system's devices. The app fills DeviceDataList from CanAccess.TopoDevices and falls back to an empty list whenever gobex is not a CanAccess. I'll add ReadTopoDevices to the handler. It reads a new GUID_PS_NET_TOPOLOGY byte array from the system and splits it into fixed-size records: a 4-byte node id, then X1HwVersionInfo.Size, then two X1SwVersionInfo.Size records for the start manager and the application. Each record goes to the X1NetTopoDevice constructor, so the layout probably matches what CanAccess reads over CAN. That should still be checked.

If the system doesn't answer, I throw an IOException rather than return an empty list, so a missing answer isn't mistaken for a system with no devices. Trailing bytes shorter than one record are dropped by the integer division. BluetoothConnection reads the devices when it connects, and the app falls back to shell.Bluetooth.Devices. The simulated system needs to serve this GUID. A test should check the record count, the per-device fields, and the exception when there is no answer.